Across the AppSale front-end, many source files carry using directives for namespaces they no longer touch, such as CommonLib, the ElralorDataDown entity namespace, the Pay base-class namespace and Evsatra.Speech. This clutter hides real dependencies and invites IDE warnings. These unneeded imports should be gone, with behaviour left unchanged.

This file imports CommonLib, EvsaTra.Api.ElralorDataDown.Entity, Evsatra.Frm.AppSale.BaseClass.Pay and Evsatra.Speech. I believe none of their types are referenced in the body, probably leftovers from earlier features. Many sibling files in Evsatra.Frm.AppSale have the same problem: imports of HtmlRenderer, ThoughtWorks.QRCode, AForge.Video, various ElralorDataDown client libs, and others. I am cleaning them all in one sweep rather than file by file, so the project's real dependency surface becomes readable.

The catch is that a using directive can matter without any visible type name. Extension methods, and types that resolve ambiguously without the import, only show up at compile time. So I drop only the directives the IDE flags as unused, leave the others alone, and rely on a full build of the solution to confirm nothing breaks. No project references change yet. Once the imports are gone, some assemblies may turn out to be unneeded, but that needs a separate look. There is no runtime behaviour to test. A clean build is the check.